The "~" tile's particle system only produces particles when something calls Emit by hand, and the player has no on-screen label unless one is built and pointed at it manually. The tile should emit steadily on its own up to a fixed limit, and the player should come with a label that tracks it on screen.

Today the "~" tile carries a ParticleSystem that stays idle. The existing test calls Emit(2) itself, runs two frames and checks an upward velocity of 200. Likewise, the label test creates a GameObject with a RectTransform, adds UIFollow and sets Target to the player. Neither behaviour exists in normal play, so the tests only prove that the parts work when wired by hand. I want the tile to emit by itself and the player to spawn with a child named "Label" that already follows it. The tests should use what the game sets up, not build it.

For the particles, the test should pin down timing, speed, movement and the cap. After 51 frames there should be exactly 10 particles. The first one should have a y velocity of 4500 and a y position above 10, which shows it has actually moved. After another 302 frames the count should settle at 50. The rate, speed and maximum probably belong in the tile's setup code, which I still need to check. For the label, I find "Label" under the player's transform. After holding right for 20 frames, its position should match Camera.main.WorldToScreenPoint of the player to within one decimal place. Building the player probably has to add that child with the following component already attached.